Shape statistics drift or break when points change. After a point is removed, its coordinates still count towards the min/max bounds, and the running averages come out wrong: removing a point divides by the old point count, so the result is not the mean of the points left. Moving a point pushes the UTM average the wrong way. Numeric attribute averages and standard deviations have the same removal error. Clearing the points can also fail when RefPoint is null. Bounds, averages and attribute statistics should always match the points actually present.

Three separate arithmetic or ordering mistakes sit in the point bookkeeping, plus one precedence slip in the RefPoint fallback. I want to fix all of them together, because the statistics they feed are the same ones the TSV rows and callers read back.

For the bounds: in Remove and RemoveAt, UpdatePointMinMaxOnRemoving and UpdateAttributeMinMaxOnRemoving run before _GeoPoints.RemoveAt. When the removed point touches a bound, the code does a full rescan, but the point is still in the list, so the rescan finds it again and the bound never shrinks. The comment even notes this ordering. The fix is to call both min/max updates after RemoveAt and before RemoveNumericAttribute. The rescan then sees only the remaining points, and the attribute rescan still has valid rows for them. The running-stat updates, UpdatePointStatsOnRemoving and UpdateAttributeStatsOnRemoving, stay before the list removal, because their formulas use the pre-removal count and the removed point's attribute row. I could instead move everything after the removal and rewrite the formulas for the post-removal count. That would touch more code and would need the row to outlive the list entry anyway, so I keep the stats where they are. The comments need updating to describe the new ordering.

For the averages: the move case computes avg − (new − old)/n, but the correct update is avg + (new − old)/n. With X values 0 and 10 and 10 moved to 20, the result should be 10, not 0. Removal uses avg − (v − avg)/n with the pre-removal n. The exact formula is avg − (v − avg)/(n − 1). With 0, 10, 20 and 20 removed, that gives 5, not 6.67. The attribute path in the StatInfo update has the identical error for both Average and SQAverage, and Stdev is derived from those two. So dividing both by (count − 1) fixes Stdev too. The existing NaN/Infinity guard on Stdev stays.

The division by (count − 1) is only safe when n is above 1. Both averages sit in the else branch of a count check. I still need to confirm that the guarding condition routes n == 1 (and n == 0) to the other branch, since otherwise this becomes a divide by zero. For the float attribute path that would give Infinity rather than throwing. The Stdev guard would catch part of it, but not the Average itself.

The RefPoint check reads (RefPoint != null) && (lat out of range) || (lon out of range). Because && binds tighter than ||, the lon test runs even when RefPoint is null and dereferences it. It also triggers the fallback on a bad longitude regardless of the null test. Wrapping both range checks in one parenthesised group after the null test gives the intended meaning: fall back only for a non-null RefPoint with an out-of-range lat or lon.

Tests should cover several cases. Removing the point that alone holds a bound must shrink the min/max on each axis, both through Remove and RemoveAt. Moving a point must shift the average towards it by the delta over n. Removing from three points must leave the exact mean of the two remaining, for the UTM average and for a numeric attribute's Average, SQAverage and Stdev. I also want a test that removes down to a single point and then to zero, to exercise the count boundary. Finally, clearing a shape with a null RefPoint should not throw.